Two catch handlers for Portica.Configuration.ConfigurationException build a FaultException<ConfigurationError> in a throwaway local variable and then throw it. The translation should be expressed directly, so these paths read more simply, while clients still receive the same typed ConfigurationError fault as before.

Both handlers catch a Portica.Configuration.ConfigurationException, convert it with ConvertToConfigError, wrap the result in a FaultException<ConfigurationError>, store that in a local named fe, and throw fe on the next line. The local is used for nothing else, so it only adds noise. The first handler even carries a comment explaining that the typed fault exists so the client gets a ConfigurationError detail and not a generic fault. I keep that behaviour exactly: same exception type, same detail built by ConvertToConfigError, thrown from the same catch block. Only the variable goes away. The surrounding finally blocks and the other exceptions that pass through unchanged stay as they are.

I considered pulling the conversion into a shared helper, since the same expression appears in two places. I prefer the inline throw new because it keeps each handler readable on its own, and the change stays purely cosmetic. A test should confirm that a ConfigurationException raised inside either guarded block still reaches the caller as a FaultException<ConfigurationError> with the converted detail.